The collection that holds a dynamic dialog's GUI elements, kept as rows, is missing some everyday operations. Callers cannot load one field's data into the element that displays it. An event handler cannot find the element that owns the control it fired on. There is no way to put the focus on the first element of a row that actually takes input. And an element cannot be hung under the check box in its row that enables and disables it. Dialog code needs all of these to fill, navigate and wire up rows without walking the grid by hand each time.

Right now the class holds oGUIElements as a list of rows, and each row is a list of GUIElement. Anyone who wants a specific element has to loop over that grid themselves. Other classes in the project, such as the list view, the tree view and DynamicGUIDialog, are changing their members from override to virtual. So probably an inherited layer is going away, and each class now declares what it offers itself. I will add the missing operations here as methods on the collection, rather than leaving every caller to repeat the nested loop.

For loading, an element counts as a match when its FlagNo, GroupNo, GroupElementNo and FieldNo all equal those in the DynamicFieldData. Fixed texts never hold data, so I skip them, and I also skip elements whose FieldCache is empty. I deliberately do not stop at the first hit, because the same field can be drawn more than once and every copy should get the value. The method returns whether anything matched. Looking an element up from a control is simpler: I ask each element whether it contains the control, return the first that does, and return null if none does.

Row numbers are 1-based in both the focus method and the logic method. Anything below 1 or above the row count returns false instead of throwing. Focus goes to the first element in the row that is not a fixed text, is Enabled and is not IsReadOnly. If the row has no such element, the method returns false.

The logic hook stays private. It takes the rule as field, group element and group number, in that order. It returns false if that array is null or has fewer than three entries. It only attaches to a GUIElementLogical that is not the element being attached, so an element can never become its own child. Its call site in the element-adding path still needs to be added.

Tests should pin down these points:
- loading fills every matching element, and returns false when nothing matches;
- focus skips disabled, read-only and fixed-text elements;
- rows 0 and Count+1 are rejected;
- a short or null rule array attaches nothing.